The service wrapper no longer builds cleanly against the current FenmeDor library. Calls such as the TLS 1.2 setup, the empty-string check, the id-list parsing and the enumerator check resolve through bare `Extensions` or `Utils` names that are now ambiguous or gone. Every export also relies on `Utils.ToModificationDateString`. The code should compile and behave as before. The DT_Modify/dtModify value must keep the same format, because callers pass it back as the next start date: milliseconds kept, '.' as separator, and an empty string when there is no date.

Right now the startup code calls `Extensions.SetSecurityProtocols(SecurityProtocolType.Tls12)` before the `Service` client is created. It reads the debug report list with `Extensions.IsNullOrEmpty`. `StrToIntArray`, `StrToLongArray` and `IsNextEnumList` forward to `Utils.StrToIntArray`, `Utils.StrToLongArray` and `Extensions.IsNextEnumList`. The export code in the other parts of the class builds every DT_Modify and dtModify attribute through `Utils.ToModificationDateString`. Some files also pull in `FenmeDor.CSharp` and `FenmeDor.Win32`. With those usings present, extension calls like `sLon.ToDouble()` and `ToDateTime()` probably no longer pick a single overload.

I am fully qualifying each call as `FenmeDor.Extensions.*` rather than adding more usings or aliases. That removes any doubt about which helper runs, and it lets the extra usings go. The id-list helpers move to `FenmeDor.Extensions.ToIntArray` and `ToLongArray`, which keep the `ref errorMessage` signature. The TLS call is written with a lowercase `fenmeDor` qualifier, unlike the rest. I need to confirm that name resolves to the intended type and enum, because TLS 1.2 has to be set before the client exists.

For the modification date, I am not relying on a library helper. I am putting a private static method on this class that calls `date.ToStdString(true, '.')`. The class appears to be partial, so the other files can call it unqualified, and the round-trip format stays owned here. I also need a one-argument `FormatExceptionError(Exception)` that passes a null range. I have to check that the two-argument version handles a null `DateTimeRangeSelection` without failing.

The edge cases are a null date, which must still give an empty string, and milliseconds, which must survive so a value re-sent as the start date does not skip or repeat records. The alarm path derives its date from `DateTime_From_ID`, and that path must keep working. A test should pin the exact string for a date with nonzero milliseconds and the empty result for null. It should also cover the int and long parsing and the error text they set for malformed input, and `ToDouble` on a "Lon"/"Lat" string.